The Drupal content connector admin still loads its icon and XAML from the old per-plugin DrupalClient assembly. The client UI is now built into a single consolidated PelneRex.Client assembly, so these resources no longer resolve from the old assembly and the designer shows a broken icon and view. The Drupal admin should load its icon and view from the consolidated client.

Today DrupalConnectorAdmin gives the DrupalClient assembly in three places: the plugin attribute's Icon, its XAMLFileName, and the Icon property override, which returns the same pack URI. Once that assembly's resources are part of PelneRex.Client, all three point to a component that no longer exists. I am updating the assembly segment to PelneRex.Client and keeping the rest of each path as it is, images/drupal_64.png and DrupalConnectorAdmin.xaml. The Contentful, SurveyGizmo and Facebook admins are being moved the same way. The attribute value and the override have to match, because either one may be what the shell reads. I'm not adding a shared constant, because the attribute needs a compile-time string and the sibling plugins keep literals too.

The using for PelneRex.Plugins.ErrorCodes also goes. That namespace probably moves to Exceptions in this reorganisation, and this file doesn't seem to need it. I still need to confirm it compiles without it. I also need to check that the XAML's x:Class and the image's build action still resolve inside PelneRex.Client. A test should check that both URIs load from the consolidated assembly.